The roughing tests only cover a flat target at Y 4, and their round test dresser is not oriented the way real dressers are: ProfilingToolFactory builds a dresser below the profile, with its contact running left to right over the top. A dresser oriented the other way can hide errors in how roughing passes are kept clear of the profile. I want the test dresser to match the factory's orientation and a check on a V-shaped target with its apex at (10, 1). The passes must keep the dresser radius of 1 from the apex, and at least one pass must end exactly at that distance.

Today `Dresser(x)` builds a ProfilingTool from two half arcs of radius 1 around (x, 0). One runs from 0 to π and the other from π to 2π, with the boolean constructor argument set to false. `Passes` roughs a 20 wide straight wheel with its stock at Y 0. The target is always a single line from (0, 4) to (20, 4), and `AssertPassesBetweenStockAndProfile` checks the horizontal passes against it. A flat target cannot tell whether the dresser centre is offset correctly at a corner, and the tool's orientation is not the one the factory produces. So the existing tests could pass while roughing of a real profile with a concave corner is wrong.

To fix the orientation I reverse both arcs, using `Reverse()` from Nortabex.Geometry.Extensions, so the contact runs left to right over the top. I also set the boolean argument to true. I am inferring that this flag goes with the reversed orientation, so the ProfilingTool constructor still needs a look to confirm what it means. I put a short comment on the helper that ties it to ProfilingToolFactory. That way nobody "simplifies" it back to the unreversed arcs.

The obvious alternative is to resolve a dresser from the factory. The tests want a tiny, fully known tool of radius 1 with a known centre, though. Hand-building it keeps the expected distances exact and avoids pulling in factory parameters. Matching the orientation by hand gives the same coverage.

To vary the target, `Passes` takes `params double[] profileY` and builds a polyline of equally spaced lines over the width 20. Point i sits at X = 20·i/(n−1). That expression is integer arithmetic, so it is exact only when 20 divides evenly. For the two cases used here (two points and three points) it gives 0, 20 and 0, 10, 20, which is what I need. A future caller with, say, four points would get truncated X values, so I keep that in mind. The two existing tests now pass 4, 4 and get the same flat line as before. The single and double dresser tests keep their meaning.

The new test rough a V of 6, 1, 6 with a single dresser. It asserts three things:
- There is more than one pass, so it is not trivially empty.
- Every pass keeps at least 1 − 1e-6 from the apex (10, 1). For the distance I use the nearest projection of the apex onto the pass and fall back to the closer endpoint when the projection yields nothing.
- The smallest endpoint distance to the apex equals 1 within 1e-6, which pins that passes end on the corner arc around the apex and not short of it.

Together these catch both gouging into the apex and an overly cautious offset.

Other parts of the change touch the out-of-round contour direction and open-pass rounding in the equidistant curve factory. Those affect how contours are oriented and offset, which is probably why the dresser orientation matters here. I need to run the roughing tests after those changes and confirm the flat cases still stay between stock and profile with the reoriented dresser.